When several group rows are selected and I toggle the check box of one group, the selected groups don't each flip exactly once. Toggling one of the selected groups should invert every selected group a single time, and the grid should show the result.

Right now, the multi-select branch walks `view.GetSelectedRows()`. For each group row it takes the `BaseCheckController` from `view.GroupCheckColumns[column]` and calls its public `Toggle()`. That public entry point probably runs this same selection-aware logic again. So each nested call can toggle the other selected groups once more, and the final state depends on how many groups are selected. I want the loop to flip only that one group. To do that I cast to `GroupCheckController` and call `ToggleInternal()`, skipping anything that is not a group controller. Because the per-group calls no longer refresh on their own, I call `view.RefreshData()` once after the loop, before returning.

The test adds two rows, "x" checked and "y" unchecked, and groups them by Name. It turns on MultiSelect, selects every group handle, and toggles the controller at handle -1. It should pin down that the first row ends up false and the second true, meaning each group was inverted exactly once.